The CSV import and the other places that set a person's allowed hall write the raw numbers 1 and 2 for "main only" and "aux only". That makes the meaning unclear and easy to get wrong. They should use the named hall-type values so intent is explicit and consistent.

Right now the CSV person import compares the upper-cased AllowedHall text against "MAINONLY" and "AUXONLY". On a match it assigns 1 or 2 to person.AllowedHall. The interactive decision paths in the other data-connection code do the same thing, setting 1 when decision is 3 and 2 when decision is 4. These numbers carry meaning that a reader has to remember, and any mismatch between sites would silently misassign halls. I'm switching each site to cast the HallTypes enum, (int)HallTypes.MainOnly and (int)HallTypes.AuxOnly, and keeping AllowedHall an int. Changing the property's type would ripple into storage and other code. I still need to confirm the enum's underlying values are 1 and 2 so stored data keeps its meaning.

The behaviour should not change. Any other value, including empty text, still leaves AllowedHall untouched, and the case-insensitive match stays as it is. Every assignment site should change together: both decision blocks as well as the CSV import. A test should import rows with "MainOnly", "auxonly" and a blank value. It should check that the first two get 1 and 2 and that the blank leaves the default.